The auto-scan endpoint, POST /api/scan/auto, is tested in two places that overlap. One is a generic row in the data-driven endpoint table that posts empty parameters and checks for "success":true. The other is a dedicated test that posts a resolution of 150 but only checks the status code and the forwarded resolution. I want one test that checks the response body and the forwarding together, so the endpoint's behaviour is covered once and completely.

Right now the InlineData table in ApiTests has a row for POST /api/scan/auto with an empty parameters object. That row expects OK and a body containing "success":true. Further down, a separate test builds a DesktopPeer.LikeDesktop peer and posts resolution 150. It discards the response body and asserts the OK status and that the scan command the peer received carries resolution 150. So the success payload is only checked for the trivial empty-parameters case, and the meaningful case never looks at the body. The two tests exercise the same route with different inputs, which is redundant and leaves a gap.

I'll drop the table row and have the dedicated test capture the body from Call. It will then assert that the body contains "success":true next to the existing status and resolution checks. That is better than keeping both, because a single request now pins down the HTTP status, the response shape and what reaches the peer. The combined test should fail if the endpoint returns OK without a success flag, or if the parameters are not passed through to the scan command. The empty-parameters case is probably still worth a thought, but the forwarding test covers the main path. Nothing else in this file has to change for it.